When metodikos.xml is missing, the program writes a default methodologies file, and that file is wrong. The extra Excel columns block is written under a misspelled element name, so that part of the defaults is probably never found. Neither default methodology has any settings for sections (skyriai): how section sums are computed and how they are rounded. The form also lacks one place that loads the methodologies and lists them, creating the defaults first when the file is absent. A fresh install should start with a complete, correctly named file, and the list should fill reliably.

In frmMetodikos, the default-writing code builds two methodology elements, v and v2, with XElement and XName values taken from NS. The XName for the extra columns is stored in a variable spelled PapildomiStulepliai, and the element name string has the same misspelling. The variable name doesn't matter, but the string is what goes into the file. Code that reads the extra-column settings probably looks for "PapildomiStulpeliai", so a freshly generated file would look as if it had no extra columns. I'll correct the string and keep the variable name, so that the many references to it further down need no change.

Neither default methodology says anything about sections. The totals settings already use Suma_metodas, Apvalinimas_Suma_Tikrasis and Apvalinimas_Suma_Rodomas. For sections I'll add a Skyriai element after the y/y2 block in both v and v2. It reuses those three names and adds a new SumaS_metodas, with Suma_metodas and SumaS_metodas at "0" and both rounding values at "-1". I'd rather reuse the existing names than invent parallel ones like Skyriai_Suma_metodas, because then whatever parses a totals block can probably parse a section block the same way. Both defaults get identical section settings so the two methodologies behave alike for sections. I still need to check that the reader treats "-1" for rounding the way it does in the totals block.

Loading also needs one clear path. LoadMetodikos will check for metodikos.xml in Application.StartupPath and call _MetodikosFirstSave if it is absent. It then loads a fresh XmlDocument into frmMain.Metodikos, clears ListBox1, and adds the Name attribute of every Metodika element. If any step throws, such as a malformed file or a Metodika element without a Name, the user gets a critical message box instead of a crash. Callers that load the document their own way should probably move to this sub, and I need to check where that happens.

Existing files created with the misspelled element are not rewritten. Users who already have one keep the old name until they regenerate or save. That deserves a look in the reader, but it is not part of this fix. A test should delete metodikos.xml, call LoadMetodikos, and then check several things: the file exists, both methodologies appear in ListBox1, each has a PapildomiStulpeliai element, and each has a Skyriai element whose four children hold the stated values. It should also check that a corrupt file produces the error message rather than an exception.